The Zapper Mk3 auto-aim hits enemies that sit well outside its aiming cone, such as one standing off to the side, near the gun. It should only damage the closest enemy within the cone. Otherwise it strikes targets the player never aimed at.

When nothing is hit directly, ZapperMk3Gun falls back to auto-aim. It computes angleFactor as the dot product of aimDirection.normalized with zapperRay, then compares it against coneAngle (0.7071) and the distance against closestDistance. That threshold only means the cosine of the cone's half-angle if both vectors are unit length. zapperRay is used raw, and it is probably not unit length. If it is longer than one, every dot product is scaled up, so a target at a steep angle can still pass the check. The fix is to normalize zapperRay in the dot product as well. Scaling coneAngle by the ray's length would also work, but it hides the intent.

The test should add an enemy close to the gun but clearly off-axis, not behind the wall, and assert it keeps full health (5). The existing checks should keep passing: seen still takes damage, and hidden and behind remain untouched.